A new user of Money Calendar sees an empty calendar and cannot see what the app does without entering data by hand. I want a menu action that fills the database with realistic sample accounts, recurring rules and transactions. It should ask for confirmation first, then refresh the views.

MainWindow has click handlers that open dialogs such as CSV import and settings, passing the main view model. Nothing populates demo data. The seeding logic belongs in a data-layer class, SampleDataSeeder.Generate, so that it can be tested against a test database without any UI. The window handler only confirms, triggers it and reloads. Because the seeder writes straight to the repositories, the in-memory view models go stale afterwards. The simplest refresh is the existing _main.ReloadAfterRestore path, which already reloads everything after a backup restore. Writing a separate refresh would only duplicate it.

The action adds data on top of whatever already exists, so I ask with a Yes/No MessageBox using a new Question_SampleData resource string, and I return unless the answer is Yes. The menu item in the XAML still needs wiring to SampleData_Click. A test should pin down the accounts, the seven rules, the daily coffee occurrences marked Done up to today with the rest of the month still planned, and 28 one-off transactions across the two months.